Two spots in the bookmark and study-schedule code carry throwaway locals that add noise without adding meaning. One is the setup before the bookmark tree walk. The other holds the result of the column-order query. I'd like these inlined so the code reads more directly. Behaviour must stay exactly as it is.

Before recursing, the bookmark-loading code declares a depth of 0, a null path, and a copy variable that only aliases rootBookmark.FirstChild. It then passes those three into recurseThroughBookmarks. The copy is not a copy at all, just a second reference, so its name is misleading. The literals can go straight into the call. In the column-order routine, the SendMessage result for LVM_GETCOLUMNORDERARRAY is stored in res, read once in the zero check, and never used again. Folding the call into the condition keeps the same comparison, ToInt32() == 0, and the same free-and-return-null path.

This is purely cosmetic and changes no behaviour. rootBookmark.FirstChild is evaluated once either way. The call happens at the same point, after AllocHGlobal, and the lPar buffer is still freed on the failure branch. Nothing else needs changing. Existing tests for bookmark tree building and for reading the column display order should pass without modification.